When the rendering work is split into ranges of exactly one item, each range has the same start and end index. The rendering loops treat such a range as "no more work" and stop, so those single items never get drawn. All assigned items should be rendered, including one-item ranges.

The ranges from WorkDistributor.GetNextRange are inclusive, so a range holding one item has startIndex equal to endIndex. The distributor reports "nothing left" as 0..0, which looks exactly like a valid one-item range at index 0. Both the immediate-context loop and the per-thread rendering loop stop on lastIndex <= firstIndex, so a one-item range ends the loop before that item is rendered. Renaming the check alone is not enough. The sentinel has to stop looking like real data. I am making the distributor return 0..-1 for empty or already-taken ranges and for the zero-thread case, and changing both loop conditions to last < first.

The other choice is an explicit "has work" result from GetNextRange. That would touch every caller, whereas an end at or before the start is already how the rest of the code reads an empty range. I need to update the distributor comments and WorkItemRange.ToString to use the same < test.

The tests should check that an exhausted or out-of-range request returns (0, -1). A case with one item per range, such as 10 items, 4 threads and a minimum of 1, should confirm every item is covered exactly once. The test loop needs an upper bound on iterations so a broken sentinel fails the test instead of hanging it.